Tapping a label that contains several small, closely spaced spans can fire gestures on more than one span at once, because a tap near one span also falls inside the tolerance of its neighbours. A tap should trigger exactly one span, preferably the one actually under the finger.

Right now GetChildElements keeps every span whose rectangle from GetRectangleForSpan contains the point with a tolerance of 40. It returns all of them as GestureElements. When spans are packed tightly, such as single-digit spans next to each other, one tap lands within 40 of several spans, and each of them gets the gesture. The tolerance is there so small spans are easy to hit. I keep it, but when it produces more than one match I narrow the result to a single element.

I prefer a span that contains the point with zero tolerance. If none does, I fall back to the first match, which follows span order, not distance. Picking the closest span would be fairer but needs distance math on rectangles, and an exact hit already covers the common case. The single-match and no-match paths stay as they are, and the doc comment needs updating to say only one span is returned. A test should check that a point inside one of two overlapping-tolerance spans yields only that span. It should also check that a point in the gap between them yields just the first.